The document move tool can delete originals that were never copied. When some files in a run are not copied, for example because their type belongs to no target group, or when storing the move fails, the user is still asked whether to delete "these" originals, and saying yes removes files that exist nowhere else. Only files that were actually copied and recorded should ever be offered for deletion. A name clash can also send a renamed file to the wrong path. A failed run still reports "整理完毕！" instead of its error.

Today `getFileObject4Move` shows the "是否要删除这些原文件?" prompt whenever `fileList4Move` is non-empty, and the comment says this is on purpose. It ignores `successCopy`, and the list still holds every file found, including files that were skipped. A document with a type in no group is never copied. Its original therefore sits in the list and gets deleted, which loses data. I want two guards. The prompt should appear only when `successCopy` is true. Before the Flag update, the list should be trimmed to the documents that have an entry in `docPathDic4Update`. That dictionary is probably filled only for files that were really copied, and I need to confirm this. Trimming the list, and not filtering inside the delete loop, keeps the count and the deletion working from one set.

The same method clears `processText.Text` directly, but it runs on the worker thread, so touching the control from there is wrong. I'll clear the text with `fileMoveWorker.ReportProgress(0, "")`. I still need to check that the ProgressChanged handler writes a string UserState into `processText`.

The collision rename builds `report_<random>.doc` and then does `destPath.Replace(fileName, newFileName)`. That replaces every match in the path, so a folder whose name contains the file name gets rewritten too. Combining `Path.GetDirectoryName(destPath)` with the new name changes only the last part of the path. `fileName` is then no longer used.

In the completed handler, a worker that threw still ends up in the normal completion branch. I'll check `e.Error` first, add its message to `lbx_Info`, and show it in a dialog. The existing completion and cancel branches stay as they are after it.

The test should add an untyped document (type 99) on this machine. The found count then becomes 3, and the dialog sequence stays the same. After the user confirms the delete, the copied originals are gone, but the untyped file still exists and its row keeps Flag 0. The other moved rows get Flag 98. The rename case, with a folder name that contains the file name, deserves its own check.